The test helpers can reach private fields of a form, but tests that drive the main window still repeat the same setup each time. They set up a working directory, build the window, show it, read control text and press buttons by hand. Tests of end-to-end behaviour, such as Get PC Info, need a short and consistent way to do this.

Today the helper class has reflection accessors, Get and Set, that work on fields by name, plus a WorkingDirectory helper that takes ini text. A test that wants the main window has to write the ini contents, construct FormMain and show it. It then has to fetch controls with Get and cast them to read Text or call PerformClick. I am about to write many tests that click through the main form against a faked machine, where the WMI instance file and registry keys are set per test. That boilerplate would be copied into every one of them.

I'll add three small helpers. Text reads any Control's Text by field name. Click fetches a Button and performs a click. OpenMain writes a minimal config (Path=Reports, ImagePath=Images), builds FormMain as Program would and shows it, because some behaviour probably depends on handles or Load. I'm keeping these on top of the existing Get instead of adding new reflection paths, so field lookup stays in one place. The file needs a using for the app namespace. Tests should check that OpenMain returns a visible form that reads the fresh ini.